The scene-building code for the Chapter 3 puzzle and at least one other scene each carry their own private helper that builds an array of numbered placeholder sprites. The copies disagree: one numbers from 1 and the other from 0. Keeping near-identical helpers in sync invites mistakes. I'd like one shared way to build these sprite arrays, with the starting number chosen per call. The Chapter 3 goal and water sprites must still be named Goal1…Goal7 and Water1…Water7.

Chapter3Puzzle has a local function Sprites(name, n) that creates n new Sprite objects named name + (i + 1), so "Goal1" through "Goal7". Another partial of Scenes has a static Sprites(name, n) that names them name + i, starting at 0. Both are parts of the same partial class, so the local function shadows the static one inside Chapter3Puzzle. Nobody notices that they differ. I don't want to pick one numbering and force every scene onto it, because sprite names probably matter to whatever later looks them up. So I'll put a single public static Sprites(name, n, first = 0) next to the other shared helpers like MainCamera. The default of 0 keeps the behavior the existing static helper's callers rely on.

In Chapter3Puzzle I'll drop the local function and call Sprites("Goal", 7, 1) for boxCon.goalSprite and Sprites("Water", 7, 1) for PaletteWater.newWaterSpr, so their names stay the same. I'll also delete the old static copy in the other partial. Leaving it would still compile, since the two signatures differ, but two-argument calls would keep binding to the old copy. Its callers should keep working through the default argument, but I still need to check they pass only two arguments. A test should confirm that the Chapter 3 arrays hold seven sprites named Goal1..Goal7 and Water1..Water7, and that a two-argument call still starts at name0.